During a HUD lamp test, the hoist warning lamp (HoistLightDumpNotFloating) can get switched off partway through the test when the hoist blink stops. The lamp should stay as the test sets it until the test ends. The comment that points to other conditions by line number also needs fixing, because line numbers drift.

Right now, when CheckHoistCoroutine sees that its condition no longer holds and the hoist coroutine is running, it stops HoistCoroutine and switches HoistLightDumpNotFloating off. That forced switch-off is there because the coroutine might be stopped while the lamp is mid-blink and still lit. The catch is that it also fires while _isIndicatorsTest is true. In that case it overrides whatever the lamp test wants and turns one indicator dark during the test. The lamp test's end presumably recomputes this lamp anyway, so during a test I only need to stop the coroutine and clear hoistCoroutineRunning, and I can skip touching the lamp. I'd rather guard the switch-off here than pause the condition check during tests, because the coroutine still has to stop so it doesn't blink over the test. I should still check that the test-end path really does reset this lamp.

I'm also replacing the line-number references in the comment with the method names DisplayIndicators and HoistWarningCoroutine, so the reference stays valid when the file changes. A test should cover two cases. First, stopping the hoist condition during an indicator test leaves the lamp in its test state. Second, outside a test, the lamp is still forced off.